The solver routines in Module1 call shared helpers whose names are short, unclear letter codes. These helpers allocate and free buffers, take and release the solve lock, validate keywords and update progress. A reader cannot tell what a call does without opening the helper, and several call sites already rely on comments such as "To release the lock" to explain themselves. Each helper should have a name that states what it does, wherever it is defined or called, so the solvers can be read and maintained safely. Behaviour must stay exactly the same.

Every solver in this file follows the same pattern. The Morbit, Myszkowski, Nicodemus, Nihilist and periodic routines all work through the same helpers. `anpp` allocates a buffer and `amfn` frees it. `agoa` is called before the search and `agoi` after it, and the comment at the `agoi` call sites says it releases the lock. `agpg` takes a keyword and a small integer (1, 2, 13 or 14) and validates its characters. `agpi` and `agpj` guard the Morbit keyword. `agnf(1)` marks a known-keyword run as finished, and `agob` sets the expected total from the period range times 456976. `agor` decides whether a probable-keyword search is used, and `agop` lets the permutation recursion in `morbitPermuteConstrainedKeyword` stop early.

The problem is not behaviour, it is readability. The names say nothing, so every reader has to work out the same meanings again. The comments next to the calls show that this has already been a burden. I will name each helper after what it does: `allocateMemory` and `freeMemory`, `beginSolve` and `endSolve`, `checkValidCharacters`, `checkKeywordUnique`, `checkKeywordComplete`, `setProgressValue`, `setProgressMaximum`, `isDictionarySearch` and `isSolverRunning`.

I could add a comment at every call, or keep the old names as thin forwarders to new ones. Comments drift out of date and still leave the call unreadable when it stands alone. Forwarders would leave two names for each helper and invite mixed use. A straight rename of each definition and all its callers is the smallest change that leaves one clear name per helper. The same helpers are used in other files, for example the Hill routine `rgb`, the incomplete-columnar `sgi` and the column-order sorting code. Those call sites and their comments, such as the note that the keyword buffer goes back through `amfn`, need the same update, or the build breaks. The definitions of the helpers themselves also have to be renamed; I still need to find where they live. I will also take the chance to rename a few related helpers in those files, such as `agoe`, `agnm` and the route builder `agpb`.

The rename must not change ordering or arguments. The validation mode values stay exactly as they are, since they select different character sets. Allocation still comes before `beginSolve`. In the Myszkowski, Nicodemus, Nihilist and periodic paths, `endSolve` still runs before the cipher copy and the plaintext buffer are freed. The pointer field at offset 32 is still zeroed after it is freed. Because `isSolverRunning` is the early exit inside a recursion, it must be swapped one for one with no change in how it is negated. `checkKeywordUnique` is used both in Morbit and in the Monome-Dinome key check on `key1 + key3`, so both callers must point at the same helper.

Some names in the surrounding code, such as `rgg`, `rgl`, `rgc`, `afml` and the sort helpers, are still unclear. I am leaving those alone in this pass so the scope stays reviewable. I also will not touch the raw offset arithmetic on the context structures here.

Since nothing should change at runtime, the first check is that the project builds and that no reference to any old helper name is left, including in comments. A regression test should run each solver with a known keyword and compare the output with output recorded before the rename. It should also confirm that progress ends at 1 on the known-keyword paths. Running the same solver twice in a row would show that the lock is still released and that the buffers are still freed on every path.